The delegate passed with WebviewCanGoBackSC is named as if it only answers whether the webview can navigate back. In practice it decides whether a native back press should be handled by Unity at all. The misleading name invites wrong providers and wrong readings of the back-button flow, so the field should say what it means.

Right now the scene stack stores `command.m_canGoBack` into `m_webviewCanGoBack`. In `HandleSC(NativeBackButtonPressedSC)` it returns early when that delegate is non-null and returns false. So the delegate's real meaning is "is this a valid Unity back press", not "can the webview go back". Those two can read as opposites: a webview that can go back probably should consume the press itself, and Unity should then skip it. I'm renaming the command's field to `m_isValidUnityBackButton` and its constructor parameter to `isValidUnityBackButton`, and the stack's private field to match, so the guard reads straight.

This is a rename only. The null check and the false-means-ignore rule stay as they are. Every place that constructs `WebviewCanGoBackSC` or reads the field needs checking so it compiles and so the lambda it passes actually returns true when Unity should act. A test should pin down three cases. With no command received, the press is handled. With a delegate returning false, `NativeBackButtonPressedSC` changes nothing. With one returning true, it goes on to the rest of the handler.